The serial driver library has several small faults that its tests do not catch. A servo that failed to connect still looks failed after `Disconnect` instead of reporting a close. `FUL_SendCommand` rejects a good answer when an earlier call left an error message, and it misreads the busy bit when other header bits are set. The boot-ROM block echo is compared wrongly when a block is sent from an offset. A reboot into the boot ROM does not clearly fail when its port cannot be opened. Each of these should behave correctly, with a test covering it.

`Disconnect` only sets `EventType` to Close when it already is Close, so a Fail from the connect attempt persists. I change the test to Close unless the state is Error. In `FUL_SendCommand`, the final check treats any non-empty `ErrorMessage` as this call's failure. So after a "Code size error" the next good answer is thrown away. I clear `ErrorMessage` on entry rather than making callers reset it. The busy bit is taken with `==` against `FUL_Head_Mask.Busy`, which goes false whenever any other header bit is set. I switch to a mask test here and in the packet acknowledgement path. The block-echo comparison indexes `data[size]`, ignoring `start`, so a block sent from an offset is compared against the wrong bytes. In the write's catch, `ErrorMessage` is set before `Close`, and Close empties it, so I set it after. A loop that neither sends nor finishes should probably return false instead of falling through to true.

Alongside this, `Dispose` should release the timer. The collection should also clear `AlarmDetected` when it drops a device. The tests pin these down. A failed connect followed by `Disconnect` reports Close. A good command after a failed one returns its answer. A header byte of 0x81 sets `FUL_DSPbusy`. An echoed two-byte block taken from offset 2 matches. `RebootControlBoard` returns false on a port name that does not exist.